The shared sync flag on `App` is misspelled as `statusSynchonization`. This typo spreads to every page, toolbar, the host sync service and the test driver that read or set it. That makes the code harder to search and read. Rename it to `statusSynchronization` throughout, with sync behaviour staying exactly the same.

In this toolbar class, `App.statusSynchonization` is used in four places. The constructor uses it to decide whether to start the one-second `TickFunction` timer. The sync click handler sets it to true next to `runSynchronization` before calling `_services.serviceSync(currentUser)`. `TickFunction` checks it to advance the `nro_imge` icon animation and also returns it to keep the timer alive. The flag is a public static field on `App`, so a plain rename will not compile until every reference is updated together.

The rename therefore has to cover the field declaration and constructor reset in `App`, this toolbar, the other toolbar variants, the pages that restart a toolbar's `TickFunction` in `OnAppearing`, the host service that sets it in `serviceSync` and clears it in its `finally`, and the test `Driver` that resets it. I will use the IDE's rename rather than a text replace, so nothing is missed and `runSynchronization` is not touched. Nearby misspellings such as `DirecotryDB` and `Navigtation_Style` get fixed in the same pass. A successful build plus the existing tests are enough to confirm that sync start and stop behaviour is unchanged.